In the settings view model, the two private helpers that load the proxy and logging state are named as if they write to the user settings service ("ToUserSettingsService"). In fact they read from it. Rename them so each name says it fetches from the service. Readers should not mistake a load step for a save path.

Right now FetchProxyStateToUserSettingsService assigns _proxyMode and _proxyPort from _userSettingsService.ProxySettings. FetchLoggingStateToUserSettingsService sets _isLoggingEnabled from GetIsLoggingEnabled(). Both only fill backing fields, as the comment in the constructor-area code says: no setter runs and nothing is saved back. The "To" in the names suggests the opposite direction of data flow. That is misleading in a class where setters do save to the service. The fix is a pure rename to FetchProxyStateFromUserSettingsService and FetchLoggingStateFromUserSettingsService. Both call sites are updated in the same place.

Renaming to something like Load… or Init… would also work, and the doc summaries already say "Init". But swapping "To" for "From" keeps the existing Fetch… naming pattern and is the smallest change that makes the direction clear. Both methods are private, so only the calls inside this class need updating; I'll still search the project for other references. Behaviour does not change, so there is nothing new for a test to pin down beyond the build passing and the existing settings-page tests still loading the same values.